If sending the user files to the device fails during a download, the EtherCAT master stays stopped. This happens whether the write call itself fails or the device reports a non-zero result. The master should be restarted on these failure paths so the device doesn't stay without its EtherCAT communication after a failed download.

In this download routine, the user files are written through DaSession.Write to the configuration path plus Downloaduserfiles lowercased. Two failure checks follow: ResultCode.FAILED on the write call, and a non-zero resultInt[0]. Both build an InvalidOperationException with DownloadUserFilesFailed and return it right away. The existing comment says plainly that this early return skips the restart further down. That leaves the EtherCAT master stopped, which is the bug.

The fix is to call EtherCatMasterManagement(conf, IsaSrvCmdRqEcatRestart) before each return, guarded by ConfigurationSupportsEthercat(conf). The guard matches how the restart is probably done on the normal path, and configurations without EtherCAT are left alone. I'll also rewrite the comment to describe the new behaviour. Restructuring into a single exit or a finally block would also work, but it is a bigger change and could restart the master twice on the success path. Still to check: whether the restart can throw and hide the original error. A test should force each failure branch and assert that the restart is requested only when EtherCAT is supported, and that the returned exception is unchanged.